Two battle tests about the kind 43 beam start with the same setup, written out twice, line for line: own the wall, make stage 0 send only kind 43, enter the stage, start the fight, wait for the first enemy and take it. Keeping both copies in step is error-prone. The setup should live in one place, and both tests should keep their current behaviour.

Both TheBeamOfKind43StartsFromTheSamePointOnEveryAttack and ABeamCutShortByAStunShowsTheUnitAgainAndPutsItsStartBack open with the same steps. They call Own(30, 2) for the wall and set GC.StageData[0, 9] to 31. The first test also sets further stage data between those lines and ToMenu, and I need to check that it is the same GC.StageData[0, 10] = 100 the second test writes out. Then both call ToMenu, EnterStage(0) and StartFight, assert that Enemies reaches 2 within 30, and take Play.EnemyUnit[1]. The second test's copy has also lost the comments that explain the wall and the offset.

I'll pull these steps into a private helper that returns the first kind 43 unit and have both tests call it. The assertion stays inside the helper so a failed spawn still fails the test at the same point. A shared fixture or constructor would apply the setup to every other test in the class that doesn't want it, so a plain method is the better fit. The helper needs a short comment saying it sets stage 0 to send kind 43 against the wall and returns the first one. Nothing new needs testing; the two existing tests should pass exactly as before.